Several helpers in the SylaLio toolkit give wrong results, throw, or never return on ordinary inputs. Listing saves when the saves folder does not exist should give an empty list. Hex colours written without a leading "#" should parse, and text that is not a colour should come back as white. Float looping on very large values must return quickly. Integer powers must handle a zero exponent. Line tests must accept points inside the tolerance on long segments. Rect clamping must keep proportions. Inverse-distance weighting must return a sample's own value when queried at that sample. Each case needs a regression test.

All of these are small utility bugs, and I want each one pinned by the data tests in this file before or alongside the fixes. The colour one is the clearest. HexadecimalToColor sets color to Color.white and then passes it as an out argument to ColorUtility.TryParseHtmlString. An out parameter is always overwritten, so the white default never survives a failed parse. A string without "#", such as "FF800080", is probably rejected by Unity's parser too, so it comes back as whatever the parser writes on failure. The fix tries the string as given, then with "#" prefixed, and uses white only when both attempts fail. The tests cover the round trip without "#" and the check that "not a colour" gives Color.white.

For saves, the existing test already deletes the saves directory before writing. Calling SaveSystem.getSaves right after the delete is the simplest way to require an empty result instead of an exception for a missing folder. That call probably throws today, but I still need to look at how it enumerates files.

The float loop case is the nastiest because the failure is a hang, not a wrong answer. My guess is that loop and loopKeepMax step the value toward range by adding or subtracting the count. At 1e9 a float step is far bigger than 3, so subtracting 3 leaves the value unchanged and the loop never ends. I want the fix to reduce the value arithmetically, not iteratively. The test therefore runs the calls in Task.Run and asserts the task finishes within 2000 ms, so a regression fails instead of freezing the test runner. The expected values also pin the semantics. 1e9 and 9e8 are exactly representable as floats, so 1e9 loop 3 is 1 and -1e9 loop 3 is 2. 9e8 loopKeepMax 3 gives 3, not 0, because an exact multiple keeps the max. 1e9 loopKeepMax 3 gives 1.

For pow I add checks that a zero exponent gives 1, both for maths.pow and for the int extension Pow, with 2.Pow(3) = 8 as a sanity value. WeightZero gets two fixed expectations: 0.25 weighted by 0.5 is 0.625, and -0.5 weighted by 0.5 is -0.25. I take those from the intended formula, not from whatever the current code returns.

The geometry cases need some care. IsInLine must accept (1,0,0) on a segment from the origin to (10,0,0) with tolerance 2, and the Vector2 overload must behave the same way. The existing diagonal cases stay as they are, so I do not loosen the check too far. ClampRect is not a per-axis clamp. (1,2) against a minimum of (2,2) and a maximum of (10,10) should give (2,4), and (2,1) should give (4,2). The size scales uniformly until its smaller side reaches the minimum, which keeps the aspect ratio. InverseDistanceWeight at a distance of exactly zero probably divides by zero now. Querying at (3,0,0) must give 40, and querying at the origin with power 2 must give 10.

The other test files carry matching regression tests for the logger, pooling and rigidbody reset fixes. This file only needs the System.Threading.Tasks import for Task.Run.